ExecuteCommand in the extension menu library is hard to read. The local for the add-on AppDomain has an unclear name, `intram`. The Evidence copy is built in two steps through a throwaway intermediate variable. A comment reads "ou class". Anyone maintaining the launch path has to stop and work out what each piece means. I want this code to read plainly: names that say what they hold, no redundant temporaries, and correct comments. Runtime behaviour must not change at all.

Right now ExecuteCommand declares `intram` as null before the try block. It stores the current domain's Evidence in `evidence`, wraps it in a new Evidence called `evidence2`, and passes that to AppDomain.CreateDomain. It then creates the add-on with CreateInstanceFromAndUnwrap. If anything throws early, the catch reports the error through FireClickHandlerError and unloads `intram` when it is non-null. The name `intram` is unclear, and `evidence` exists only to be passed to the Evidence copy constructor. I am renaming the local to `extensionDomain`, which matches the "ExtensionMenuDomain" name it is created with. I am folding the two Evidence lines into one, so `evidence` is the copied object itself. I am also fixing the comment so it speaks of the add-on class. I keep the copy instead of passing AppDomain.CurrentDomain.Evidence directly. Passing it directly would be shorter, but it would change what object the new domain receives, and this is meant to be a pure cleanup.

Every use of the old name has to move with it: the declaration, the CreateDomain assignment, the CreateInstanceFromAndUnwrap call, and the null check and Unload in the catch. The domain name string, ApplicationName, and the missing-type exception message stay exactly as they are. A test should confirm two things. A missing AssemblyType still produces the ExtensionMenuException text. An early failure still reaches the error event and unloads the created domain.